Discovering global applications through query servers returns nothing when the filter asks for both Server and DiscoveryServer application types. Each discovered element is classified as exactly one of the two, so a combined request should return elements of either kind. Today the combined filter silently empties the result, which is surprising and makes "all servers" queries useless. The wanted outcome is that a combined filter returns elements matching any requested type.

In DiscoverFlatGlobalApplicationsUsingQueryServers I compute mustBeServer and mustBeDiscoveryServer with HasFlag on queryApplicationsFilter.ApplicationTypes. Each element is classified by its "LDS" capability: isDiscoveryServer when HasCapability("LDS") is true, and a null capability falls to false and counts as a plain server. isServer is always the negation, so an element is never both. The predicate rejects the element if a required kind is missing. That is AND semantics, and with both bits set it rejects everything. The comment even records this as expected behaviour, but it is the defect.

The flags are a set of acceptable types, so the fix is to accept an element when any requested flag matches its kind, and reject otherwise. I'll also rewrite the comment to describe the either-one result. One consequence: if neither flag is set, the new predicate returns false for everything, whereas the old one let everything through. I need to check what other ApplicationTypes bits exist and how callers build the filter, because an empty or client-only filter may now yield an empty list. Tests should cover Server only, DiscoveryServer only, both (which should return the union), and an element with unknown capability (which should be treated as a server).